The puzzle tests leave two board behaviours unchecked. One is a swap that forms no line: it should snap back and cost no move or score. The other is the player running out of moves short of the target: the continue window should open. Both are central to play and could break without any test failing.

I want two new facts in the board test class. The first starts stage tstage_0901_1, swaps TOP_LEFT with TOP_RIGHT and waits until the right piece is actually at TOP_LEFT, so I know the swap happened before it reverts. After Settle, both original pieces should be back in their places, UI.GetMove() should still read 20 and Score should be 0. The second starts tstage_0903_1 and swaps BASE with ABOVE. It waits up to 30 seconds for a PuzzleContinueWindow to exist, then checks that moves are at 0 and that the board is not sitting in a state that takes input with moves left.

The continue test probably can't pass as the scene fixture is built now. It adds PuzzleManager through the same loop as the other managers, so its private _continueParam is likely left null. The continue path probably reads that field. I'll create PuzzleManager on its own and fill _continueParam with a fresh instance of its field type by reflection, rather than faking the window myself.